The builder code for the Oras script AST nodes is cluttered with casts that do nothing. There are explicit Sequence<…> casts on builder results before ??, (object) casts on null checks, and casts on freshly constructed nodes. We want these removed so the code is easier to read, with no change to how builds and copies behave.

In this file's BuildImpl with an Origin, the function argument to Origin.Copy casts functionBuilder?.Build() to Zenletia.Common.AST.Sequence<OrasComputeFunctionOption> before falling back to this.function with ??. The builder probably already returns that sequence type, so the cast only repeats the type. Dropping it and parenthesizing the conditional build keeps the same meaning: a pending builder wins over the stored value, and Copy fills any remaining null from the origin. The of and on arguments stay as they are.

The same cleanup applies in other node files. Those include the report and expression casts, the (object) casts before comparing to null in setters, Copy and MemberValidation, and the redundant casts in NodeFactory. The (object) form avoids any overloaded == on the node types. So I still need to check that none of those types define == before relying on plain null comparison. Overload resolution of Copy must also stay unambiguous without the casts. Tests should pin down that builder output still takes precedence, that a null still falls back to Origin, and that a missing member still throws when there is no Origin.